When editing a part number, I can pick a plating route and a program, but to change that route or the program's trolley (crane) flow I have to leave the part-edit screen. I want quick access to both from the part-edit screen, so setup stays in one place.

In the part-edit form, double-clicking the "使用程式" label should open the trolley flow editor for whichever program is selected in cmbProgram. Trolley flows are keyed by FlowID, and the convention is that the flow number equals the program number. So I can reload TrolleyFlowMgr from the database and look up FlowDict by prog.Index. When no flow exists yet, I build a fresh TrolleyFlow, call Init, set FlowID to the program index and Name to prog.Title, and open FormTrolleyFlowEdit with it. If nothing is selected, the cast yields null and I simply return. Putting this as a static helper on the flow form keeps the part form to a one-line handler.

I'm assuming the FlowDict indexer returns null for a missing key rather than throwing. That needs a look, and a test should pin down both the existing-flow and new-flow paths. The route side is similar: after a save, I reread routes and repopulate cmbFlows, which means RouteMgr.ReadRoute has to become public.